The dialog-closing test helper can only close each dialog it finds. Tests for the multi-configuration plug-in need to work with the dialog first, for example ticking or unticking an item in a checked list and reading what it showed. Tests should be able to answer a dialog, not just dismiss it.

Right now ClosingDialogs starts the action on its own thread and watches for the dialogs it opens. When done is null or done(text) holds, it records the dialog's text: the message for a message box, the controls' text for any other form. It then closes the form by invoking box.Close on the form's thread. Nothing else can happen to the form, so a test cannot check an item or read control state before the dialog goes away. That is what the coming MultiConfigTests need to do with the MultiSelectUX form during CONFIGURE.

I'll add an optional Action<Form> answer and invoke it on the UI thread in place of Close, falling back to Close when it is null. Existing callers keep their behaviour. Running answer through Invoke matters because WinForms controls must be touched on their own thread. The answer also has to end the dialog itself, or the action would hang, so the doc comment should say that answer closes it. A test should check that a checkbox ticked inside answer is what the plug-in acts on.